Three prop behaviours are wrong, and the prop tests should cover each one.

First, when a crate is taken back out of a completed target zone, the counter keeps showing the tick. It should show the remaining number again at full size.

Second, a trigger spec that ignores objects present at start-up, and that filters on the collider's own object rather than its rigidbody, records the wrong objects. Objects without a rigidbody can break it.

Third, per-axis impact thresholds on colliders reject hard hits that come from the negative side.

In TargetSpotCounter, the completed state turns on completedSprite and scales it in. Nothing reverses that when the count drops below the target again. The comment I'm adding notes that OnSetLoadingState skips restoring the number when no check was running. The fix is a branch for "short again while the tick is active": hide completedSprite, cancel any running LeanTween on numberCounter, and scale the number back to Vector3.one. The crate test then sends OnTriggerExit for crateB, runs 0.3 seconds (longer than the 0.25-second tween), and checks that the text reads "1", the number's scale is one, and the sprite is inactive.

In CTriggerSpec, the ignoreAwakeObjects branch always stores other.attachedRigidbody.gameObject. When ignoreHasRigidbody is set, the filter compares the collider's own gameObject instead, so the stored entries match what is checked only when the collider sits on its body's own object. A collider with no body probably throws here. I'll store whichever object the filter actually checks. The test sends a body-less "Shelf" collider and a resting collider during the awake window. After the flag clears, only the thrown collider's own gameObject should reach the callback.

In CCollider's per-axis path, each counted axis is compared by its signed component, so -5 fails a threshold of 4. Comparing Mathf.Abs of each component lets hits count from either side, and every counted axis must still reach the threshold. The test sets impactForceReq to 4, turns off X, and sends a velocity of (9, -5, -5), expecting the hit count to go from 2 to 3. The all-axes path uses sqrMagnitude, which has no sign issue, so it stays as it is. DummyItem's missing isDamaged assignment is a separate fix that goes in alongside these.